The weapon thumbnail sheet has no single place that decides which frames a run should produce. Given a set of weapons and the user's choices (plain weapons, tint rows, components fitted or shot alone, camos in a chosen livery colour, finishes), I want one ordered list of frames, weapon by weapon. It should not contain needless duplicates. A component shown on its own looks the same whatever weapon offers it. A camo or finish offered by two slots is one look, and a slide camo only repeats its pattern. The preview and the export should agree on what a run makes.

Today a `WeaponShotJob` pairs a `WeaponShotSubject` with a `WeaponLook`, and the exporter knows how to render and orient a single job. Nothing turns a selection of weapons into the list of jobs, though. Both the preview count and the actual run need that list. I want one static function on the exporter, taking the weapons and a `WeaponShotSelection`, so the two cannot disagree about what a run produces.

The cases fall out of part kinds. For every weapon I build its default look once. If the weapon is selected, it gets one frame. If tints are selected, it gets one frame per tint index up to `TintCount`, each with `WeaponLook.Default(weapon, tint)`. That count is an upper bound, because the model may carry fewer tint rows, so the renderer has to cope with a tint that does not exist. Parts are handled per slot:
- A fitted component uses `look.With(slot, part)`.
- A camo uses `look.With(part)` with the selection's `LiveryColour`.
- A finish uses `look.With(part)`.

A component shot alone is different: there is no weapon around it, so it has no weapon look at all. Rather than invent a dummy look, I make `Look` nullable on the job. That also means `Slot` and `Part` on the subject become nullable, since weapon and tint frames have neither. Every consumer of `Look`, `Slot` and `Part` then needs a look to handle null, probably the renderer and the file-naming code first.

Duplicates need care in three places. Components alone are deduplicated across all weapons by part name, case-insensitively, because the same attachment appears on many guns. Camos and finishes are deduplicated per weapon by the part itself. One part can sit in two slots, and both would otherwise yield the same frame. Fitted components are not deduplicated, because the weapon changes the picture. A camo whose name ends in `_SLIDE` is dropped only when `WeaponNaming.MatchingCamo` finds its counterpart, since the slide is worn together with that pattern. A lone slide camo still gets a frame. I write these as guarded switch cases. The `worn.Add` call sits after the selection test in the guard, so a part is only recorded when its kind is selected. A slide camo that gets skipped is still recorded, which is harmless.

The order is weapon first, then plain frame, tints, then parts in slot order. Naming the tuple fields of `MatchingCamo` as `Slot` and `Part` makes the result easier to read elsewhere, though here I only test it for null.

Tests should pin down:
- Null arguments throw.
- A component shared by two weapons yields one alone-frame with a null look, but two fitted frames when not alone.
- A camo offered by two slots yields one frame.
- A slide camo with a matching pattern is skipped, and one without a match is kept.
- Camo looks carry the selected livery colour.
- The tint frame count equals `TintCount`.
- The overall order follows the weapons given.